When the cash desk window opens it starts the automation pipe, and closing the window (Exit) stops that pipe. If no 071 client ever connected in between, the program does not end cleanly. An exception is left on the pipe's thread, and the process exits with code 1 and writes errors, instead of exiting with 0 and no error output. Closing the window without a client must end the program quietly, in the same way it does once a client has been served. There should be a regression test that catches this.

In OposNamedPipeServer.ServerThread, the thread creates the NamedPipeServerStream and blocks in the first pipeServer.WaitForConnection(). When the window closes, DestroyRemotingChannel stops the thread, probably by interrupting it. If no client has connected yet, the interrupt lands in that first wait, and a ThreadInterruptedException escapes ServerThread. An unhandled exception on a thread ends the process with exit code 1. From the code's intent, the later waits in the loop already treat an interrupt as a stop, so only the very first wait is missing that handling. This still needs a look when I make the fix.

The smallest fix is to wrap the whole body after the pipe is created in a try that catches ThreadInterruptedException and simply returns. The first wait then ends the thread the way the later ones do. I won't change how DestroyRemotingChannel stops the thread, for example by connecting a dummy client or using a different signal. The interrupt already works for the connected case, and one extra catch keeps both paths the same. The edge case I care about is an interrupt that arrives before any client appears. A general catch-all is not wanted, because real pipe errors should not be silently swallowed.

The test can't run in the xunit host itself, because that host lets exceptions on other threads pass, so the bug would not show there. Instead, the test writes a small script for Mono's csharp. The script uses reflection to call the non-public static CreateRemotingChannel, waits 500 ms, then calls DestroyRemotingChannel, with TorvoZo.OposCashDesk.exe referenced from the assembly's folder. The test then asserts that the process exits within 60 s with exit code 0 and empty stderr, and deletes the temporary script afterwards.